The device-properties container helpers all take their container argument as a generic opaque pointer type. The canvas-info and 144-byte element vector helpers do the same with their own catch-all types. Because of this, any unrelated opaque block can be passed where a specific vector is expected, and the compiler never objects. Each of these vectors should have its own pointer type, so that handing one container's storage to another container's helpers fails to compile. Runtime behaviour must not change. Existing callers and the container tests must keep working.

Today every device-properties helper in this partial Module1 takes its container as a `Native.NativeSlot*`. That covers `GetDevicePropertiesAt`, `PushDeviceProperties`, `ClearDeviceProperties`, the range copy and move helpers, `MaxDevicePropertiesCount` and both allocator and iterator conversions. The bodies treat that pointer as a vector. `GetDevicePropertiesAt` reads the first stored pointer and steps `_Pos` whole `CudaDeviceProperties` elements from it, with no bounds check. The conversion helpers reinterpret the same address as a `Native.DevicePropertiesAllocator*`. So the parameter really is "a device-properties vector", but its type says only "some slot". The canvas helpers use `Native.NativeCursor*` and the element-144 helpers use `NativeMarker*` in the same way.

That is the whole problem. A name like `NativeSlot` says nothing about what the memory holds. A canvas-info vector or an element-144 vector could be cast and passed in, and nothing would catch it. Pointer arithmetic with the wrong stride or element layout would then read garbage. I want the type to carry the meaning: `Native.DevicePropertiesVector*` for these helpers, `Native.CanvasInfoVector*` for the canvas ones, and `Element144Vector*` for the 144-byte elements. A mix-up then becomes a compile error, not a silent misread.

I could leave `NativeSlot` in place and only document what it means. That does not stop misuse. I could switch to `void*` or `IntPtr`, but that loses even the little typing there is now. A distinct opaque struct per vector costs nothing at runtime, because every use is still a raw pointer. The bodies stay as they are. The internal casts to `DevicePropertiesAllocator*` stay casts, since the allocator still lives at the same address as the vector. I will not add wrapper methods or layout changes; this is a signature-level rename of the parameter type.

Behaviour has to stay identical. `GetDevicePropertiesAt` keeps its missing bounds check, and `NoOpEraseDevicePropertyRange` keeps its empty body. `MaxDevicePropertiesCount` keeps returning the same cap that `AllocateDeviceProperties` checks. The move helper still copies through `CopyConstructDevicePropertiesRange` and ignores its tag. I need to check how `PushBackDeviceProperties` and `FreeDevicePropertiesVector` are declared. If they still take the old type, the calls from `PushDeviceProperties` and `ClearDeviceProperties` will not compile, and those declarations probably need the same new type. I also need to check where `Native.DevicePropertiesVector` is declared and that it is an opaque pointer target like the old slot type. Whether `NativeSlot`, `NativeCursor` or `NativeMarker` have other users also still needs a look before any of them could be removed.

The call sites have to follow. The CUDA check code pushes records into the vector at `block + 16` and reads them back from `self + 16` in `CudaDeviceRecord`. Both casts should become `Native.DevicePropertiesVector*`. The canvas helpers elsewhere, such as `ToCanvasInfoAllocator`, `UninitCopyCanvasRange` and `MaxCanvasCount`, move to `Native.CanvasInfoVector*`. The element-144 helpers, such as `ElementAt`, `DestroyVector` and `VectorMaxSize`, move to `Element144Vector*`. Any remaining caller that still casts to an old marker type will show up as a build error, which is what I want.

The container tests should pin down that the round trip still works through the new types. The device-properties test pushes five records whose first int is 0 to 4 and reads each back by index. It then clears the vector and asserts that the first word is null. The canvas test pushes three records and checks both the "result" name string and the int at offset 16 for each index. It then clears and asserts null. Their casts need to use the new vector types. Passing means the rename changed types only, not the stride, ordering or cleanup.